The punch state hardcodes its own numbers for when the hit lands and when the next punch may chain. These can drift from the timing the rest of the assault uses, so hit and chain can fall out of step with animation or other code. Both moments should follow one shared definition.

Right now the state checks PunchAge against literal values. Once PunchAge reaches 0.12, it sets the struck flag on every peer, and only the server deals damage. The authority does not decide the chain until PunchAge reaches 0.34. These values are duplicates. If someone retunes the assault timing in one place, this state keeps the old numbers and quietly goes out of sync. I want the contact check to read AssaultTiming.ContactTime and the chain gate to read AssaultTiming.Duration. I still need to confirm that those constants hold 0.12 and 0.34 today, so that behaviour stays the same.

I keep the comparison operators as they are: >= for contact and < for the early return. That way a punch landing exactly on either boundary still behaves the same. The one-hit-per-state guard also stays unchanged. The comments above each check still mention 0.12 and 0.34, so I should reword them or accept that they will go stale. A test should pin two things. The strike fires exactly once when PunchAge first reaches ContactTime. The authority chains only once PunchAge is no longer below Duration.